Loading a project's saved device data stops on the first bad entry. One malformed or unexpected item in the list aborts the whole load and leaves the rest unprocessed. The error path also leaves the opened file handle open. Loading should skip bad entries and always release the file.

The loader iterates `tmp.list`, and for each `obj` with at least four elements it casts `obj[3]` to string and checks it for markers such as "ReadedPages", "DeviceChildNodeGuid" and "SubnetID" before doing more work. Any exception inside that body, whether from a failed cast or from the nested processing, propagates out of the foreach and stops the loop. So one corrupt entry discards every entry after it. Wrapping only the per-item body in a try/catch that writes to `Debug.WriteLine` keeps the loop going. I keep the body and its indentation as they are to limit churn. I don't want one outer catch, because it would still end the loop early.

Separately, in the later catch block that sets `returnBoolean = false`, `fileTmp` is never closed, so the file stays locked after a failure. I'll call `fileTmp.Close()` there. I still need to check whether `fileTmp` can be null at that point, or already closed, before the exception. A test should load a list containing one malformed entry among good ones and confirm the good ones still load. It should also force the failure path and confirm the file can be reopened afterwards.